In the box-selection code for geometry groups, the local flag that decides whether a group's members are dropped from the result is named as if it tracked a hidden group. The name should say what the flag actually tracks, so readers don't misread the selection logic.

Right now the code starts `aGroupIsHidden` as true. It walks `groupChildren` from `geomGrp.GetAllItems()`. For each child whose geometry is visible and whose `DataPath.Value` is not in `listGeomGuids`, it sets the flag to false and breaks. When the flag is false, the code loops over the children again, and the comment above says that loop drops the whole group from the box result. So the flag never describes hiddenness. It stays true only while every visible member is inside the box. Hidden members are skipped by the `IsGeometryVisible` check. The old name also makes `!aGroupIsHidden` read as "the group is visible", which is not why the members get removed.

I'm renaming it to `allVisibleMembersInBox` because that matches the comment and the loop condition. I'm not inverting the flag or restructuring, since the behaviour should stay exactly the same. It is a local variable, so nothing else needs to change. No new test is needed, but existing box-selection tests for mixed inside/outside groups should still pass unchanged.